The store-tree test only covers a lone double-click on a store row in `dw_tree`. A user's usual gesture is a click on the row followed by a double-click. That path is untested, so a regression that loses or alters the "retrieve all goods of the selected store?" prompt there would go unnoticed.

Right now the test double-clicks the `name` cell of the row found by `code='0001'`. It checks that the asked text is "是否检索选定门店的所有商品?" and that T9203 shows up in `dw_report`. A click first can open the cell's edit, so the later double-click lands on the edit and not on the grid. Messages sent straight to the control would skip that path. I want real X server input instead, and `SheetEditTests.ClickThenDoubleClick` in the other file does this. It sends a single click, pumps past the double-click time, then sends the double-click, and a timer answers the modal dialogs because no Idle runs while events are pumped.

I clear `ls_asked` first so the earlier value can't pass the check. I target `w.dw_tree.il_CurrentRow`, the row the previous double-click left current. The answer callback reads the dialog's private `msgbox_text` field through reflection and sets `DialogResult.OK`. The test then pins down that the same prompt text appears again.